This part of the system manager no longer fits the rest of the class. It calls event, queue and error members by names the other parts do not use. The default core-auth response uses an old error code and argument. Shelf levels are read as two characters, but stored locations end in a single-character level, so pallet reads report the wrong level. On a new warehouse or aisle, the cycle-count location is set up before the bay and aisle counts are ready. The class should build as one, and reads and location changes should report correctly.

Several calls in this piece use names the rest of clsSystemManager seems to have moved away from. Sys events go through RecordEvent, failed loads through RecordError, and location-table failures raise an event called Failure. When no core-auth response arrives, the fallback is built from ErrorCode.UnknownError and CommandAuthentication.NOT_SET. The other parts of the class now queue events with EnqueueEvent, raise EventFailed, and use ErrorCode.Unknown. They build the antenna master fallback, for example, as ErrorCode.Unknown with a string code. This piece should follow those names rather than keep its own.

The naming fix is mechanical. Every RecordEvent becomes EnqueueEvent with the same arguments: core authentication changes, DataLoaded on success, and ProcessEndOfAisle with Nothing. The failed DataLoaded path goes to Handle_Event_Failed with the same SysEvent. Both "Unable to create/update the Cycle Counter Location Table." raises become EventFailed, with the same sender, state, event and text. The missing-response fallback becomes a CoreAuthResponse of ErrorCode.Unknown with an empty string. A Nothing response should still count as not authenticated. Before merging I still need to check that Handle_Event_Failed and the EventFailed event exist with these signatures, and that CoreAuthResponse accepts a string as its second argument.

The real behaviour bug is in the pallet read. The code joins the current aisle and bay and compares that with the first five characters of GT_Location. It then takes the level from Substring(5, 2). Our stored locations are a 3-character aisle, a 2-character bay and a 1-character level, such as "A1203B". With that layout Substring(5, 2) throws, so the read is only logged as a warning and PalletRead never fires. The fix reads one character at index 5 and rewrites the comment to match: the "A1203B" example, and a minimum length of 6 instead of 7. I considered splitting on the known aisle and bay lengths instead, but the aisle/bay match already relies on fixed positions, so one-character indexing keeps the two parts consistent.

Edge cases follow from the fixed offsets. A location shorter than 6 characters still throws and is still only logged. If old data with a two-character level exists, a 7-character location would now silently yield only its first level character instead of failing. That is probably acceptable, but the stored data should be checked. A location that does not match the current aisle and bay still raises nothing.

In the location-change handling, the new-warehouse and new-aisle branches call _Process_Initial_CycleCountLocation before _Compute_BayAisle_Counts. Probably the initial processing relies on the bay and aisle counts for the new location, so running it first works from stale or empty counts. I'll compute the counts first in both branches. I'll leave the new-bay branch as it is, since it only calls _Process_Initial_CycleCountLocation.

Tests should pin down the following. A current location of aisle "A12" and bay "03" with a stored "A1203B" raises PalletRead with Level "B" and the read's RSSI. A mismatched prefix raises nothing. A 5-character location does not crash the handler. A Nothing auth response leaves the manager unauthenticated, raises CoreAuthenticationChanged, and enqueues the change event. A warehouse or aisle change computes counts before the cycle-count location is initialised. A DataLoaded failure reaches Handle_Event_Failed rather than the normal queue.